The win-share calculations in RankView carry redundant casts: the divisor is cast to float even though the dividend already is. Other scripts have similar leftovers, such as `as GameObject` after Instantiate. The wanted result is tidier code that still shows the same percentage values in the ranking list and for the local player's own row.

In the loop over `playerDataList` and in `SetPlayerRank`, the share is `bestCount` over `playCount`. The code casts both operands to float, and a guard returns 0 when `playCount` is zero. Casting `bestCount` to float is what matters, because that alone forces floating-point division: C# promotes the int divisor automatically, so the second cast adds nothing. I keep the first cast deliberately. Dropping both casts would turn this into integer division, and any player with fewer wins than games would show 0. The result then goes through `LiveWeaponCalc.Round(k * 100, 2)` before display, and that step stays as it is.

The zero-games branch is not affected. The same cleanup goes together with the redundant `(float)` around `MaxAngle / numSegments` in the gizmo circle, where `MaxAngle` is already float. It also covers the `as GameObject` after Instantiate in the pool and player manager code, since the generic overload already returns the prefab's type. A quick check should confirm that 7 of 20 still shows 35, that a player with no games shows 0, and that the local player's row matches.